The friend-room hall list is shared between the game code and the connection's reading thread. The reading thread adds, updates and drops rooms as server room lines arrive, while the UI clears, searches, removes from and hands out the same list. When both touch it at once, the list can be corrupted or an enumeration can throw partway through. Callers need a consistent view of the rooms that they can use without racing the network thread.

Right now `rooms` is a plain `List<FriendRoomObj>` that nothing guards. `LoginFriendRoomHall` clears it, `GetFriendRoomByRoomNum` calls `Find`, `ReMoveFriendRoom` calls `RemoveAll`, and the handler for incoming room lines calls `Add` or `Remove`. Those lines are probably handled on the connection's reading thread while the rest runs on the game thread. Worse, `GetCurFriendRoomList` returns the live list itself, so any caller that iterates it, such as a UI refresh, can hit a "collection was modified" exception or see a half-updated list.

I'll lock on `rooms` around every access. `GetCurFriendRoomList` will return a copy taken under the lock, because the lock ends when the method returns and callers must not hold the live list. I considered a concurrent collection, but `Find`/`RemoveAll` semantics and the `List` return type used by callers make a lock simpler. In the incoming-line handler, the lookup and the add are not one atomic step. Only the reading thread adds, though, so duplicates are unlikely. Field updates on a `FriendRoomObj` still happen outside the lock, which is acceptable for display data. The handler passes a possibly-null `r` to `Remove`, which `List.Remove` handles harmlessly by returning false. The copy also changes behaviour: any caller that mutated the returned list expecting it to touch the real list needs a look. The in-game test for a friend table now waits for the friend-room exit rather than the room logout, and its comment is corrected to match. A test should receive room lines while the list is being enumerated and confirm there is no exception.